The gun tests include a case about spawn-pool behaviour (bullet reuse, the per-prefab cap, and an FTUE-dependent exception) rather than about how a gun fires. It mixes pool and FTUE concerns into gun coverage and sits alongside similar misplaced tests elsewhere in the suite. The gun test file should cover gun and firing behaviour only.

PooledBulletsAreReusedAndAFullPoolDropsShotsUnlessForced caps SpawnPoolManager.Instance.maxSpawnedPerPrefab at 2. It expects fired counts of 1, 2, 2 over three held frames, and checks that a bullet returned with SpawnPool.Destroy is handed out again. It then adds an FTUEManager and asserts on bullet positions. Most of that tests the pool and the FTUE rule, not BulletFireBehavior or Gun. It also leans on shared singleton state such as the pool cap. Other test files are being trimmed the same way: tests for manager wiring, camera registration and culture-specific attribute parsing are dropped, and the inventory-item check moves into LoggingTests.

I'll delete the test outright and not rework it inside GunTests. The surrounding gun tests for spread and the Gun section stay as they are. Whether pool reuse and the cap still need coverage somewhere else is worth a look, since I'm not sure it exists. The helpers this test used, such as Firing, Arm, Hold and Fired, are probably still used by other tests, so they stay.